The stock count screen does not line up with the shared business layer. To cancel an item it calls a count-only cancellation routine, and it builds its product-search parameters with named arguments that may no longer match the constructor. Deleting registered products from a count should use the same item cancellation that other movement screens use. Unregistered products should still only leave the grid. The product search should open with the same settings as today, so the screen builds and behaves as it does now.

The count screen deletes lines in two places. In the selected-lines path, each registered product goes through MovimentoBLL.cancelaItemContagemTransaction with the movement, the line, Login.get.copyUser, Tela.Contagem_Estoque and true, and is then removed from the grid. In the single-line path, cancellation runs only when the line's Ide is not empty and its Tipo is not ProdutoNaoCadastrado; grid removal follows either way. The screen also creates its SuperBuscaProdutoParameter with named arguments, one of which, verificaFornecedorEmailCotação, carries an accented name. Other screens are moving to shared BLL calls too (Login.get.User instead of User.get(), listJoinMovimentoByIdes), so I think the count-specific cancel is being folded into the general cancelaItemTransaction. The named-argument names probably no longer match the constructor.

I'll call cancelaItemTransaction with exactly the same arguments. Tela.Contagem_Estoque still tells it which screen is calling, so any count-specific handling can probably key off that. I'm not adding a new wrapper on the screen. Both guards stay as they are: unregistered products never reach the transaction, and an empty Ide skips cancellation. For the search parameter I'll switch to positional arguments (null, false, false, false). Before that, I still need to confirm the constructor's first parameter is the nullable produtoProprio. The three falses can swap order without any effect, but the null cannot move. I also need to check that nothing else still calls cancelaItemContagemTransaction.

A test should delete a registered item and an unregistered item from a count. The registered item must be cancelled through the general transaction and leave the grid. The unregistered item must only leave the grid. A line with an empty Ide must trigger no cancellation. The product search should open with the same flags as before.